Several of our small dialogs each hand-build the same OK and Cancel buttons, size and border settings, only with different numbers. The copies can drift apart and are tedious to change. I want one shared place that sets this up, with every dialog looking and behaving as it does today.

Right now this date-format dialog's constructor builds an OK button at (156, 240) and a Cancel button at (237, 240), both 75×23. It adds them to Controls along with its own controls and wires them as AcceptButton and CancelButton. It also sets ClientSize to 324×275, a FixedDialog border, no maximize, minimize or taskbar entry, and CenterParent placement. The period, row-number, template-name and style-set dialogs repeat the same block. Only the width and the buttons' top change. The rest follows from those two values: OK sits at width − 168, Cancel at width − 87, and the client height is the buttons' top + 35.

So I'll write one internal static helper that takes the form, the width, the buttons' top and the dialog's own controls. I prefer it to a shared base form because the helper leaves every dialog's inheritance alone, and one of these dialogs lives in the Components namespace. That file only needs a using for the Dialogs namespace. The helper adds the dialog's controls first, then OK, then Cancel, the same order as today, so tab order and z-order should not change. A test should check, for each dialog, the old ClientSize, the two button bounds, AcceptButton and CancelButton, and the DialogResult values.